Device profile data has to be read by the capture engine at run time and should ship inside the engine assembly itself. It should not depend on a separate file being deployed next to the application, so that device profiles are always available wherever the engine runs.

VideoCaptureSlave needs the device profile XML as a single string, and this file has no helper that produces it. I want the profiles to travel with the engine as an embedded resource. Reading it through typeof(VideoCaptureSlave).Assembly.GetManifestResourceStream takes the assembly that holds the class, not the calling or entry assembly. That matters because hosts such as the sample program and the xunit tests load the engine from elsewhere. A small private static method that returns the whole text keeps resource handling in one place, and the stream and the reader are both disposed by nested using blocks.

The weak point is the resource name, "VisioForge.VideoCapture.Resources.DeviceProfiles.xml". If the project does not embed the file under exactly that logical name, the stream comes back null and the StreamReader constructor throws. So the project file still needs a look to confirm the file is marked as an embedded resource with that name. The call site that consumes the XML also needs checking. A test should pin down that the resource loads, that the text is not empty, and that it parses as XML.